The display wizard and the group wizard still build displays on a creator for the "default" document that doubles as the base class of every other creator. The display wizard also tests for an old name of the default document type instead of the SX502 default document. Each document type should get its own creator on one common base, and choosing SX502 default or XC in the display wizard should build the matching display.

Right now the display wizard declares its creator as DefDispInfoCreator. It picks DefDispInfoCreator for DisplayDocType.DefaultDispDoc and XCDispInfoCreator with DispWizToXCDispInfo for XCDispDoc. DefDispInfoCreator is a concrete creator and also the base that XCNumDispInfoCreator derives from, so the numeric XC creator is typed as a kind of default creator. The group wizard already maps its broadcast document to DisplayDocType.SX502DefaultDoc, and the image helper lists SX502DefaultDoc, XCDispDoc and MyXCDispDoc. So DefaultDispDoc is probably a leftover name and needs checking against the enum.

I'll move the shared creator base to its own DispCreation namespace as DispInfoCreator. The SX502 default document gets its own SX502DefDispInfoCreator. Both wizards and XCNumDispInfoCreator then derive from or hold that base, so I add the using directive in each of those files. The display wizard tests SX502DefaultDoc and, for XCDispDoc, uses MyXCDispInfoCreator with DispWizToMyXCDispInfo. I still need to confirm that pairing is intended and that no other code extends or instantiates DefDispInfoCreator. The XCNumDispDoc branch stays as it is. A test should run the display wizard with SX502DefaultDoc and with XCDispDoc and check the document type of the DisplayInfo that comes back. It should also check that the null-data ArgumentNullException still fires.